The search view's members have misleading names. The control locator sits behind an accessor named like a settings getter. Fields named after a page number and a selected letter actually hold the results module id and the social query string. Rename them to match what they hold, so the code can be read and maintained without misreading, and without changing behaviour.

In this file the custom checkbox-list label is registered through GetCurrentSettings().AddUpdate(lbl.ID, cblAny.ID, cblAny, …). The accessor returns a ControlLocator, not settings, so the name misleads anyone reading the call. Across the partial class ViewLanraVexNewsSearch, I rename the accessor pair to GetControlLocator/SetControlLocator and its backing field to controlLocator. At the same time I rename currentPageNumber to resultsModuleId, the TabId field to resultsTabId, and selectedLetter to socialQueryString. In one place the social call also writes into pageEndIndex/pageStartIndex, so I point it at socialUserId/socialGroupId, and the comments get the new names.

Doing all the renames together keeps every partial file compiling. I still need to search the rest of the class for remaining uses of the old names, and for any local that the new field names might shadow. This should be a pure rename. A test should check that the rendered locator output and the generated search URL, which still embed the module and tab id, are unchanged. I leave existing logic alone, including the failed-parse path where the ids become 0.